The xDriver interface class splits its name into three dot-separated parts: "X", profile, and downlink key. Index constants for those parts already exist, but the Profile and DownlinkKey accessors and the name validation still index the split result with bare literals. A comment even documents this inconsistency instead of fixing it. A few registry writes also carry casts that do nothing. Please tidy this code so the part positions are referred to consistently and the redundant casts are gone. This is a readability cleanup only. Behaviour, messages and stored values must stay exactly as they are.

Today the class declares PART_X as 0 and PART_PROFILE as 1, plus a downlink-key index that sits alongside them. The summary comment above those constants says that Profile and DownlinkKey use the literals 1 and 2 instead. That is true. The Profile getter and setter index the split name with [1], and DownlinkKey indexes it with [2]. ValidateName uses parts[0], parts[1] and parts[2] for the "X" check, the non-empty check and the profile-existence check. So the constants exist but the code that actually needs them mostly ignores them. Anyone who changes the layout would have to hunt down literals.

The fix is to use PART_X, PART_PROFILE and PART_DOWNLINK_KEY everywhere a part of the split name is read or written. Once that is done, the comment's caveat is no longer true, so I cut it down to just "Indexes into the three-part name." I am not introducing anything new here, only reusing the existing constants. I will check that PART_DOWNLINK_KEY really holds 2 before relying on it. The length check still says "parts.Length < 3", and every Split call still passes a count of 3. I am leaving those as literals on purpose. They express how many parts there are, not the position of a part. Tying them to an index constant (index + 1) would read worse than the plain number.

Behaviour has to stay identical. The split with a limit of three keeps extra dots inside the downlink key, so "X.Default.a.b" yields profile "Default" and key "a.b". Rejoining with SEPARATORS[0] after replacing one part rebuilds the same shape. Assigning Name still runs ValidateName. That means an unknown profile is still rejected, and so is an empty key. The "X" comparison stays case-insensitive. The error message strings are untouched, including the one that interpolates the profile part.

Separately, the device-key initialisation calls SetValue(KEY_AUTH_ENABLE, (int)1, RegistryValueKind.DWord). The cast is a no-op, because the literal is already an int and it is boxed to object either way. Dropping it changes nothing about the stored DWORD.

The same style of cleanup is going on elsewhere in the project. The registry helper renames its stringRegistry parameter to valueName and drops (object) casts. NameIDList's constructor gets meaningful parameter names. An MD5 key normaliser folds a temporary array into one expression. None of those affect this file's logic. I should still grep for any remaining literal-index uses of a Name split that I might have missed in this class.

For tests, the useful pins are behavioural and should pass unchanged before and after. Profile and DownlinkKey on "X.Default.a.b" return "Default" and "a.b". Setting DownlinkKey to a value with dots round-trips. Setting Profile to a value containing the separator throws, and so does a nonexistent profile. "x.Default.k" passes the first-component check. Names with fewer than three parts, or with an empty profile or key, throw the existing messages. After initialisation, the auth-enable value reads back as DWORD 1.